Compatibility and the other chart-related code still use English and Chinese-romanised names for domain values, such as Branch.Zi or Chou and BanKind.Earth, Day, Time or Yin. These mix with the Japanese terms used everywhere else in this 奇門 tool, and each file spells the board kinds differently. The branch, palace and board-kind names should follow one consistent Japanese-reading scheme across the codebase so the code reads like the domain. Compatibility results must stay exactly the same, and the shared chart must be a time board (時盤).

The composer keeps a hard-coded LiuHePairs set of six-harmony branch pairs. Each pair appears in both orders, so a lookup works whichever person comes first. The composer also builds one shared chart from request.MomentJst with BanKind.Earth. The pairs use pinyin (Zi, Chou, Yin, Hai…). Elsewhere the board kinds are spelled Day, Time or Yin, depending on the file. Branch.Yin (寅) and BanKind.Yin share a name but mean unrelated things, which is confusing. The enums are moving to Japanese readings: Ne, Ushi, Tora, I and so on for branches, Hi and Toki for day and time boards, and Kan1 to Ri9 for palaces. Every reference has to follow.

For the pairs I translate each branch one to one and keep the pairings and both orderings intact. That gives Ne–Ushi, Tora–I, U–Inu, Tatsu–Tori, Mi–Saru and Uma–Hitsuji. Swapping a partner here would quietly change compatibility verdicts. So I rename in place and keep the HashSet literal as it is. Deriving the pairs from enum ordinals would be clever, but it would hide the table and risk a silent change.

For the shared chart, the comment says it depends only on the request moment and profile. The new text summary labels BanKind.Toki as 時盤. So BanKind.Toki is the right target for this moment-based chart, not Hi. Other callers also need updating: the calendar builder (Hi for the noon chart, Toki for the hourly charts), the techo builder, PalaceGeography and probably serialisers or labels keyed on the enum names. Those call sites probably still need a look. Tests should check that every six-harmony pair still matches in both orders, that a non-pair still does not match, and that the shared chart's kind is Toki.